When a user drags the mini toolbar's grip bar, the position is saved, but the restored bar can land a pixel away from where it was left. A saved position should come back to exactly the same pixel, including the centred default.

The tag-to-pixel conversion computes localOffset as offset * availableWidth / TAG_OFFSET_SCALE_POINTS. It multiplies first so the fraction is not lost, but the integer division still truncates. The saving side, GetTagOffset, probably truncates too. Two truncations in a row can leave the restored tag one pixel left of where the user dropped it. I will make the restore direction round to the nearest pixel by adding half of TAG_OFFSET_SCALE_POINTS before dividing. The comment notes the product stays within int range for any real screen width, so adding 32768 does not change that. I prefer this to changing the saved format, because existing saved offsets keep their meaning.

The rounding shifts the middle case. For tag 32768 the expected position becomes client.X + (span + 1) / 2 instead of span / 2, so that assertion must follow. The drag test currently pins the exact stored MiniToolbarOffset value. I would rather it assert the round trip: drop the bar, run gripBar_MoveFinished, and check that TagAt of the saved offset returns the same pixel. I will use span / 3 rather than span / 4, since a quarter is more likely to divide evenly and hide truncation drift.